The input check for the numeric text box builds the would-be text in a variable called `w2`, which says nothing about what it holds. It is also declared empty and then immediately overwritten. The check should read clearly to whoever maintains it next, and its behaviour must stay exactly as it is.

The validation copies `tbx.Text` into `w2`. If there is a selection, it removes the selected range from that copy. It then inserts the typed text at `tbx.CaretIndex` and parses the result with `Int32.TryParse`, comparing it against `Maximum` and `Minimum`. The logic is fine, but `w2` hides the fact that this is the prospective new text. The separate `= ""` initialisation is dead, because the next line overwrites it. I'm renaming it to `newText` and initialising it from `whole` in one statement. I considered dropping `whole` as well, but it reads well next to the selection removal, so it stays.

This is a pure rename with no change in behaviour. The parse, the `value > Maximum` rejection and the `Minimum` rule (reject 0, or reject when `(long)value * 10 > Maximum`) all stay as they are. Existing tests should still pass unchanged. A useful check is that typing over a selection still validates the replaced text, with no new tests needed.